In the Manage Account dialog, Apply lets me rename an account to a name another account already uses, differing only in case. The list keeps showing the old name after a rename. Removing a user clears the fields even though another user is still selected. With no users left, the folder and key buttons stay enabled. The list and the stored accounts must always agree.

Right now Apply asks its Yes/No question and then writes the edited account back into `Server.User_AccountList` at `User_List.SelectedIndex`. It never checks the new name against the other accounts, and it never updates the list item, so `User_List` keeps showing the old name. Remove takes the row out and, if rows remain, sets `SelectedIndex = 0`. That refills the fields through SelectedIndexChanged, but the code then falls through to the block that blanks and disables them. That block also leaves `Root_DirBtn` and `GenerateUsrKey_Btn` enabled. I'll check the new name with `CheckAcoount`, the same helper Add uses, and warn with "The Account already existed." I skip the check when the new name only changes the case of the account's own name, so a user can recase their own name. Otherwise that user would be rejected by themselves. After a successful Apply I write the name back into the list item. Remove returns right after reselecting row 0, and the empty-list path disables both buttons as well. Key generation should take the name from the stored account rather than the text box, so unapplied edits don't name the key file.

The test starts with bob and alice. Renaming bob to "Alice" must warn. Renaming him to "carol" must show carol then alice in the list. Removing carol and applying must leave exactly alice's original line. Removing alice must leave both buttons disabled. The `Answer` helper has to skip the Yes/No confirmation and catch only the box with an OK button.